Two problems in the base-material selection. The last entry of the base-material list, the one for concrete defined only by its class, shows the wrong translated caption. Also, switching to another base material clears the bulk strength and leaves it blank, although the material has classes. The right caption should show, and a new material should start with its first strength class chosen so the form stays filled in.

When the form loads, it builds the base-material list from the datafile names and adds one last entry for concrete given only by its class. That entry's text comes from Helper.Helper.getWords("0763"), which is the wrong key. The caption belongs under "0764", so I only change the key. It is probably worth checking whether "0763" is used anywhere else before assuming anything about it. In cmbBaseMaterial_SelectionChanged, the handler sets loading, resets projectData.baseMaterial.bulkStrengthID to -1 and calls FillBulkStrengths. Nothing selects a class afterwards, so the combo comes up empty.

After FillBulkStrengths I set cmbBulkStrength.SelectedIndex to 0, but only when there are items. A material with no classes, and perhaps the concrete-only entry, would otherwise fail. Because loading is true at that point, the bulk-strength handler may not write the choice back into projectData. I still need to confirm whether bulkStrengthID ends up set or stays at -1. I update the summary comment to match. A test should switch materials and check that the first class is chosen, that nothing breaks when the list is empty, and that the last entry shows the "0764" text.